The UI tests each carry their own copy of the helper that assigns a club through the club dialog, and the copies differ. This file's version looks the dialog up once with Single() and assumes it is open after a fixed delay. Tests should share one reliable way to pick a club.

This test fills in a new Schütze and then needs a club assigned. It clicks BtnVereinAdd, which opens FormDialogVerein modally, so a Timer with a 200 ms interval runs first. On its first tick it stops and takes the one open FormDialogVerein with Single(). If the dialog is not up yet, Single() throws, and the Timer is never disposed. The group test already has a private ChooseClub that does this better: it polls every 100 ms, returns early until Application.OpenForms["FormDialogVerein"] exists, and wraps the timer in a using block.

I am moving that version into TestDb as a shared ChooseClub(form, vereinName) and calling it from both tests. With no direct reference to FormDialogVerein left here, the Wellavik.Dialog using goes away. The test still has to show that saving gives a single Schütze carrying the chosen club "SV Test".